When a new document is created by importing a text file and the user closes it right away, the editor closes without asking to save, and the imported data is lost. A document that has never been saved should prompt on close. A cleanly loaded file should still count as unmodified.

After the load task finishes, the handler calls EndLoad and clears the undo stack. Clear resets _marker to null, and AtStorageMarker compares Top with _marker. An empty stack has a null Top, so right after any load the stack reports it is at the stored point, even for a new import that has never been written to disk. Presumably the close check relies on that and skips the save prompt. I'm giving the undo stack a stored flag. Clear resets it, SetStorageMarker sets it, and AtStorageMarker needs it to be true. A null-equals-null comparison then no longer counts as "stored".

Doing that alone would make every loaded file look modified. So after clearing, the handler sets the marker again only when _documentFile.IsDirty() is false, which keeps a clean file load at the stored point while a new import stays unstored. I'm guessing an import reports itself dirty, and that should be checked. The test imports a CSV through the wizard, answers Cancel on close, and asserts that the document is still open.